Across the Hangars code, several identifiers are misspelled: OtigEMS, HangariD, Nolotok, CheckSecrityCams, ChooseAvticateMethod, ListHanagarsMenu and PaintSyleMenu. This makes the code harder to search, read and maintain. Every one of them should be spelled correctly, with no change in behaviour.

In the AirCraft code, the static field that holds the original EMS value is spelled OtigEMS, unlike its neighbours OrigLivery, OrigHandling and OrigArmour. GetInfo takes a parameter named HangariD. It uses HangariD - 1 to index HangarManager.Hangars and uses spotID directly to index HangarBays. The doc comment repeats the same misspelling. I am renaming the field to OrigEMS and the parameter to HangarID, including in the comment. The arithmetic and the 1-based versus direct indexing stay exactly as they are.

Renaming the field also means updating every reference to OtigEMS elsewhere in the project. I still need to look for those.

The same cleanup reaches other files. SaveAircraft and SaveSpot get the HangarID parameter name. Config keys are built from the value, not the name, so "Hangar" + HangarID is unaffected. The enum member Nolotok becomes Molotok and keeps its value. CheckSecurityCams, ChooseActivateMethod, ListHangarsMenu and PaintStyleMenu are fixed at their declarations and at every call site.

ChooseActivateMethod resolves methods from "Class.Method" strings. Any such string that names a renamed method would need checking, probably none. If anything parses the enum by name, the Nolotok to Molotok change needs a look too.

A test should confirm that the build compiles. It should also show that GetInfo and SaveSpot still write identical records to the same Hangar and Space_ keys.